Converting between Molar and mEq/L gives wrong values. Today 0.1 M with charge -2 comes out as 1/5 mEq/L, when it should be 200, since a milliequivalent is a thousandth of an equivalent. Conversions in both directions should use the correct factor, so that users get trustworthy concentrations. The lb/ft³ unit's long name should also read correctly.

Right now GetMultiplyFactor returns the absolute value of the charge for MeqL, or One when no charge is given. The comment says mEq/L then scales like Molar with a factor of 1. That treats an equivalent and a milliequivalent as the same thing, so the result is off by a factor of 1000. The fix is to multiply that factor by 1000 and keep the Abs of the charge, so negative ions still give positive concentrations. I'm fixing it in the factor itself, not at a conversion call site, because every conversion probably routes through the factor, and that corrects both directions at once. The comment needs updating to say the factor is |charge| × 1000, or 1000 when no charge is given.

In the tests, the existing Molar→MeqL assertion becomes "200". I'm adding a reverse case: 300 mEq/L with charge 3 should give 1/10 M. That pins the division path and confirms the charge is applied symmetrically. I'm also asserting the LongName of lb_cuft, "lb/ft³: pound/cu.ft., pound of solute per cubic foot of solution", so the description of that unit is checked.